Joining by typed IP address ("Join Server") does not start a fresh connect timeout. The NAT error check then measures from a stale or unset time, so it fires at the wrong moment. An address join should get the same full timeout window that a server-list join gets.

The timeout check in the update loop fires when conectando is true, estou_jogando is false, and Time.time is past FrequenciaConectando plus UltimoConectando. It then logs "ERROR DE NAT". Only the server-list join path sets UltimoConectando. The custom-address branch saves ip_custom to PlayerPrefs, sets multiplayer false and conectando true, then calls Network.Connect on port 25104. It never touches the timestamp. So the timer is anchored to whatever value was left over. On a first attempt that is probably zero, or an earlier attempt, and the error can fire almost at once.

The smallest fix is to stamp UltimoConectando = Time.time in that branch, right before conectando is set. That mirrors the list path. I'd rather do that than rework the timeout into a shared helper. The comment above the check also needs to say that both paths now set the timestamp. A test should confirm that an address join made long after startup does not hit the NAT error until FrequenciaConectando seconds have elapsed.